Several page layout helpers use local variable names that don't match what they hold. Row-height code calls the small-font measurement "IAscallerHeight" and the tiny-font one "IBiggerHeight". Other pages have similar mislabels. Rename these so readers don't misread the layout math. Behaviour should not change.

In _CalculateRowHeight, the method measures the height of "I" in three fonts, casts each to int, and adds them. It then adds 3 on Android and 6 on other platforms. The locals are named IAscallerHeight, IAverageHeight and IBiggerHeight. "IBiggerHeight" actually holds the Styling.TinyFont measurement, which is the opposite of what the name says. "IAscallerHeight" is unclear. I'll name each one after the font it measures: smallFontHeight, mediumFontHeight and tinyFontHeight. That is clearer than names about relative size, which already went wrong once. The return expression keeps the same casts, operands and platform padding, so the result is identical.

The same cleanup belongs on the related pages. On the settings page, "switchHeight" is used for icon heights, so it should be iconHeight. On that page imgAllowServerAlertsHelp should be imgAllowServiceAlertsHelp. The control's declared name, probably in the page markup, needs a look so the two agree. On the other page, the Is210 flag is true for iOS with an aspect ratio below 0.5. It should get a descriptive name. There is nothing new to test beyond a build and unchanged layout.